The marker interfaces for identity and naming declare no members. Project code cannot ask an element for its process-unique id or its sibling-unique name through these interfaces, and a namespace is not known to be an element. Give them real contracts so elements and AUTOSAR references can be handled uniformly by identity.

Today IEntityId and IAmNamed are empty, and IAmANamespace stands on its own. IBaseElement only inherits IElementObservable, so nothing typed as IBaseElement exposes an identity. The rest of the project now relies on a Guid identity. BaseElement carries a serialized sdId with an SdId property, AutosarReference has its own SdId, and the view-state types store owner, child and selected elements as Guids. I want one interface to cover both kinds of things.

I give IEntityId a read-only System.Guid SdId, and I make IBaseElement extend IEntityId. BaseElement already provides SdId, so that should satisfy it, though I still need to check that every other implementer of IBaseElement has the property. IAmNamed gets a string UniqueName. Any class declaring IAmNamed, or its sibling-unique-name subinterface, must supply UniqueName, and that needs a pass over the implementers. IAmANamespace becomes an IBaseElement, because a namespace is an element in the tree. A test should pin down that an element and a reference both expose a stable SdId through IEntityId.